The menu code is hard to follow because of its names. Two static counters that remember which remote unlock values have already been written are called Temp1 and Temp2, which says nothing about what they hold. In ShowTips, the random number that picks a gameplay tip is called Day, which suggests a calendar value. Anyone reading or changing the remote-unlock logic or the tips has to work out what these names mean. I want these names to describe what they hold. Nothing should change in how unlocks are applied or which tips appear.

Update in MenuManager compares two public static ints, Temp1 and Temp2, against the instance fields UnlockLevelFromRemote and UnlocBikeFromRemote. When either differs, it writes the unlock PlayerPrefs keys and then copies the remote values into the statics. Because the statics survive scene loads, they act as a record of the remote values that were last applied. That record is what stops the write from repeating every frame or every time the menu loads. The names Temp1 and Temp2 hide that role, and the comment above the check has to explain it. I am renaming them to AppliedLevelFromRemote and AppliedBikeFromRemote. Each name then says which remote value it mirrors and that it is the applied one. I am also rewording the comment so it refers to "the applied values" and not to the old names.

In ShowTips, the local Day holds the result of UnityEngine.Random.Range(0, 5) and picks one of several tip strings. The name has nothing to do with days, so I am renaming it to Tip and updating the comment about the exclusive upper bound to use the new name. The Tip == 5 branch cannot be reached with an exclusive bound of 5. This change does not touch it, because its job is naming only and it should not alter which tips can appear.

I am choosing a plain rename over restructuring the check, for example by merging the two statics into one value or by moving the write somewhere else. The goal is readability with the same behaviour. Both statics still start at 0, so the first comparison and the first PlayerPrefs write behave exactly as before. The renamed fields are public static, so other scripts could refer to Temp1 or Temp2. I still need to search the project for those names before renaming. Unity does not serialize static fields, so no inspector or scene data is tied to the old names. Day is a local, so renaming it has no effect outside the method.

Since behaviour should not change, a test should check that the unlock keys are written once when a remote value changes and not again on later frames or menu reloads. It should also check that ShowTips still only shows tips for values 0 through 4.